Each test class's constructor wipes its own hand-picked set of tables before seeding. If one class forgets a table, rows left by another class can leak into its tests. Each class also repeats the same user setup and login. All test classes should start from the same clean state, and the shared setup should live in one place.

Today every test class's constructor builds its own string of DELETE statements, then inserts the jsmith user at location 1, then its rows, then calls MainMod.UserLogin("jsmith"). The delete lists differ. Fabric clears only Users, PartSN, Part and BinLocation. Inventory clears LoadItems but not BinLocation. So the result of a test can depend on which class ran before it in the shared "Database" collection. FinishedGoods and Fabric also each carry a private copy of a Bin helper that reads PartSN.Bin by ID.

I'll add a shared Reset on Database that empties one fixed list covering every table any class touches. It then inserts jsmith, appends the caller's rows and logs in. I'll move Bin there as a public helper. One shared list is better than asking each class to keep its own list complete.

The list must be a union, including PartCategory, PartSNMasterTicket and LinesUpholstery. Delete order could matter if there are foreign keys; that still needs a look. Each constructor then passes only its inserts, drops its own login call, and calls Database.Bin instead of the private copy. The existing tests should pass unchanged.